The PSU managed object's `Id` property meta carries no constraint information, so a valid PSU identifier can't be told apart from an invalid one. The metadata should say that a PSU id falls in the range 1 to 4. That lets lookups and filters on PSU ids be checked against what the hardware allows.

Today `EquipmentPsu.IdMeta` is built with the short `UcsPropertyMeta` constructor. It gives only the name, the XML attribute `id`, the `string` type and `ReadOnly` access. No restrictions are attached. Other property metas are being given their allowed values through a longer constructor that takes three string arrays. `FirmwareRunning.DeploymentMeta` is one of these: it lists "boot-loader" and "system" in the second array. For the PSU id, the constraint is a range rather than a set of names. So I put "1-4" in the first array and leave the other two empty, which matches how that overload appears to be used.

I am not changing the rest of the class. `FwVersionMeta`, `InputMeta` and `MaxOutputMeta` keep the short form. Those values are free-form firmware and electrical strings, so they have no fixed range to declare.

I still need to look at how `UcsPropertyMeta` reads the first array. It should treat "1-4" as an inclusive range and not as a literal value.

A test should check that `IdMeta` reports the range "1-4" and no value-set entries. Ideally it also checks that ids 1 and 4 are accepted and that 0 and 5 fall outside the range.